The senior-citizen employee category ("S") is worked out by comparing against a cutoff date built as the text "04/01/<year>" and parsed with the current culture. On non-US locales that string reads as 4 January or fails to parse, so employees get the wrong category. The cutoff must be 1 April of the year before the financial year's first year, whatever the machine's culture.

Right now the code takes the first four characters of FinancialYear, subtracts one, appends the result to "04/01/" and passes that to Convert.ToDateTime. The comment even admits it relies on en-US parsing. Under a day-first culture such as en-GB the same text becomes 4 January, which moves the cutoff by almost three months and misclassifies anyone whose 65th birthday falls in that window. Other cultures may not parse it at all. The cleanest fix is to build the date directly with new DateTime(year - 1, 4, 1). I could instead parse the string with ParseExact and InvariantCulture, but constructing the value avoids string handling completely.

The same expression appears in another import routine, so I am changing both and will check the project for further copies. I am deliberately leaving the BirthDate parsing alone, because it is a separate question. A test should run under a day-first culture and check a birth date whose 65th birthday lands between 4 January and 1 April.